The LadderCompiler sources carry using directives for namespaces they no longer use, and some still point at old namespace names. The compiler project should build cleanly against the current WindLDR namespace layout, and its files should import only what they need, so the stale references stop causing confusion.

This file's header imports WindLDR.CommonInterfaces.Validation, WindLDR.DataClasses.Rung, WindLDR.Globals.Commander, WindLDR.Globals.Messages and WindLDR.Globals.Singletons. I believe nothing in the body uses types from those namespaces. The rest of the imports probably are in use: the LadderCompiler, RungManagement and TagManager interfaces, the instruction data classes, Enums, Functions, ResourceManagement, MessageHandler and TagManager. So I'll drop only the five dead imports and leave the namespace declaration alone. The same cleanup is happening across the other LadderCompiler partial files. Some of them still use the old FenmeVo names or the old WindLDR.CommonClasses prefix for the error log classes, and those get corrected to the current names.

The risk is that a removed namespace actually supplies an extension method or a type that is resolved only implicitly. Deleting it would then break the build, or could quietly resolve a name to a different type. Before I commit to the removal, I'll check the file for names such as Commander and for the message and singleton helpers. The test here is simply a clean compile of the project with no new warnings. The compiled output for a sample program should stay the same as before.